This utility file in the BES project, along with several neighbouring files, does not build cleanly against the current set of assemblies and namespaces. It imports namespaces that probably no longer resolve, and it declares its own copies of the network interop structures that are probably also declared elsewhere. I want the file to compile against what the solution actually provides, with no change in behaviour. Mapping network shares, enumerating servers and shares, and checking disk space should all keep working as they do now.

The file imports Lorvolin.PRIVATRA.ICV.BES.COMMON, BES.BaseDB and BES.Configration, alongside COMMON, BES.Base, BES.Local and BES.ErrorID. Inside the class it declares three structures for its P/Invoke calls into mpr.dll and the share enumeration API: NETRESOURCE, SERVER_INFO_100 and SHARE_INFO_1. The same kind of cleanup is going on across the project, where stale using directives are being dropped. So the likely cause here is that those three namespaces are unresolved or unused. Another likely cause is that the locally declared structures collide with, or duplicate, declarations from a shared place. I still need to confirm which applies to each one.

I will drop the three imports and the three struct declarations rather than add placeholder namespaces or keep local copies. Placeholders would only hide the problem, and local copies risk an ambiguous reference. The catch is that WNetAddConnection2 still takes a ref NETRESOURCE, so that type must resolve through one of the remaining imports. I need to check where it comes from. Its field order and string marshalling must match what the Unicode DllImport hands to the native call, because a mismatch here would fail at runtime, not at compile time. I also need to check whether any code in the file still names SERVER_INFO_100 or SHARE_INFO_1, for example when reading the buffer returned by the enumeration with Marshal.PtrToStructure. If it does, those types must also resolve elsewhere with the same Unicode layout.

A check should confirm that the project builds with no unresolved or ambiguous type names. It should also confirm that connecting and disconnecting a share, and listing the shares on a server, still return the same results and names as before.